When a client uses "Apply to all" on the echogram host, the value is written at the WindowManager/ModeControl level, but the host's echogram view never receives it. Settings such as TVG or ping filter change in the parameter server while the picture stays the same. Settings the mode-control level does not itself hold are not passed on to the view at all. The host should forward these mode-control writes to its view and report the view's accept or reject result back to the caller. TransceiverMgr should also publish its list of channels, so clients can find out which channels exist before addressing them.

Today `Register` creates a `ParameterProvider`, fills it, hands it to `parameterServer` and returns nothing. The WindowManager/ModeControl provider only stores values. When a client sets one of its parameters, the stored value changes and nothing else happens. A name the provider does not hold has nowhere to go, so the write probably fails. The host's view is never told. TransceiverMgr exposes longitude, latitude and heave, but nothing that lists the channels. A client that wants to address "TransceiverMgr/" plus a channel has to know `Channel` in advance.

The view already has a way to take a named value, `SetParameter_r`, and it returns a result code. So I want the mode-control provider to pass writes on to it. The simplest hook is the provider's own `ParameterChanging` and `ParameterChanged` events. I could subclass the provider, or copy every view setting into the mode-control registration, but both duplicate what the view already knows. To attach the handlers I need the provider instance, so `Register` returns it. The other call sites can ignore the return value.

In `ParameterChanging`, a name that `modeControl.Find` does resolve keeps whatever `a.Result` already holds, and the provider handles it as before. A name it does not resolve goes to `view.SetParameter_r`, and the view's result becomes `a.Result`, so a rejection reaches the caller. `ParameterChanged` then forwards to the view again, which keeps the view in step for the names the provider owns. I still need to check whether the provider also raises `ParameterChanged` for names it does not hold. If it does, the view gets the same value twice, which should be harmless but is worth confirming. The lambdas capture `view`, so it has to be assigned before any client can write. For the channel list I add a string-array parameter on TransceiverMgr holding just `Channel`, since this host has a single channel.

A test should cover three cases. Setting a mode-control parameter such as ScatterType updates both the provider and the view. Setting a name only the view knows reaches the view, and the call returns the view's result code, including a failure. Reading the TransceiverMgr channel list gives exactly the one registered channel.